Creating a new project leaves the project database with duplicate rows: an extra project row and an extra account row next to the ones that are filled in. A new project should end up with exactly one project record and one linked account record.

Right now the setup calls `ProjectInfoCollection.LoadAll()`, then `AddNew()`, and fills in index 0: `DateCreated`, `DateModified` and so on. The comment there assumes LoadAll returns nothing for a new database, so index 0 would be the added row. That assumption is wrong. Opening the empty database already adds a project row and its account row, so index 0 is that existing row. The `AddNew()` call just adds a second, empty row. `AccountInfoCollection.AddNew()` does the same for accounts before `AccountInfoCollection[0].ProjectID` is set. I still need to check the save calls between these steps to see exactly how the blank rows get persisted.

I'll drop both `AddNew()` calls and fill in the pre-existing rows at index 0. I'll also fix the comment so it says where index 0 comes from. The other option is to delete the rows added on open, or to pick the last row instead of index 0. Either one keeps depending on row order and adds extra work for nothing. A test should create a project from an empty database and then check three things: there is exactly one project row, there is exactly one account row, and the account's ProjectID equals the project's `ProejctInfoGUID`.